The ZolaSuite calendar entry agent no longer compiles against the current shared storage and string helpers. It should build again without changing behaviour: blank participant emails are still dropped, emails matching a user are still recorded by user id, and the rest become email-address participants.

Today the participant loop filters with a property pattern, `Participant.Email is { IsNotBlank: true } Email`, which needs `IsNotBlank` to be a property of string. Elsewhere in the project, `IsNotBlank()` is called as a method, for example `BodyHtml.IsNotBlank()` and `Comment.IsNotBlank()`. So it is probably an extension method, which a property pattern cannot use. I will rewrite the test as a null check that binds `Email`, followed by `Email.IsNotBlank()`. That keeps the same short-circuit: a null email never reaches the call, and a blank one is still skipped.

I am also adding a `StorageFrame` alias for `UniversalMigrator.Storage.Frame`. The bare name `Frame` may now be ambiguous here, and I still need to check which references need the alias.

A test should cover three cases. Null and whitespace-only emails produce no participant. An email found in `Users.ByIds` yields its `UserId`. An unknown email yields an email-address participant.